The doc comments on LogicCameraSetting and its NumberOfCameras property are hard to read. Their phrasing is awkward ("one a screen") and they largely repeat what the field names already say. Maintainers want this unclear documentation gone so that it no longer confuses readers of the camera configuration.

Right now the class carries a summary describing a logic camera's kind, layers with their camera counts (one a screen), screen places and overrides, shared horizontal field of view, listener position and anti-aliasing. NumberOfCameras has its own summary calling it the environment layer's cameras, "one a screen". These comments only restate the serialized fields such as AudioSourcePosition and AntialiasingConfig, and the clipped wording reads as confusing rather than helpful. Rewriting them is an option, but the field names and the CreateAssetMenu entry already make the intent clear, so I am dropping both summaries instead of keeping prose that could go stale.

Nothing in behaviour changes. The menu attribute, the fields and the NumberOfCameras getter all stay the same. The other files in this change probably get the same cleanup, and I still need to check that no documentation build step expects these summaries. There is no behaviour for a test to pin down.